The engineering enum of item identifiers stops at ReceiverSaturationOclPlus (0x50). Several measurement and calibration items that tools and data files refer to have no enum value. Some existing members are also misspelled ("Sensivity") or named differently from what callers use. The enum should cover these items and accept the correctly spelled and alternate names, without breaking existing numeric values or existing member names.

The enum lives in Zenrovio.Hia.Engineering. Its last member is ReceiverSaturationOclPlus = 0x50, and the comment says 0x4E and 0x4F are not defined. Existing members such as ReceiverSensivity and MicrophoneSensivity are misspelled. HearClear2, HybridInputResponse and HybridOutputResponse are probably looked up by other names elsewhere, for example when parsing names with Enum.Parse or mapping configuration keys. I will add aliases that are assigned to the existing members, not new numbers. That way ReceiverSensitivity, MicSensitivity, ItemHearClear2 and the "Transfer"/"TransferFunction" variants resolve to the same values, and the old spellings keep working for current callers. Renaming the misspelled members instead would break anything that already compiles against them or stores their names.

The new items (AcousticPlumbing through Transducer_Receiver1_FlatPlateHighFreqOctaveThirdConversionLoss) take consecutive values from 0x51 to 0x64, so nothing collides with existing codes. One thing to watch is that Enum.ToString and GetName on an aliased value return only one of the names, and which one is not guaranteed. Code that round-trips names, and any switch statements with duplicate cases, needs a look. A test should check that each alias equals its target, that the new values run from 0x51 to 0x64 without gaps or duplicates, and that parsing both the old and new spellings succeeds.